When SolverAlgorithm is set to anything other than 0 or 1, for example 2, the CSR assembly routine leaves every element's local stiffness and force at zero. The solve then runs on an empty system and produces meaningless increments. Any algorithm value other than the elastic-stiffness option should assemble the full tangent stiffness and internal force, so those runs give real results.

In dynamicStorageCSRassemblyLSS, each active element gets a zeroed locstiffness and locforce. An If/ElseIf then fills them: calculateStiffnessForce runs for SolverAlgorithm 0 and calculateStiffnessForceElastic for 1. Any other value matches neither branch, so the zero matrices are scattered into MATrow/MATval and the residual norm check works from zero internal forces. Algorithm 2 is probably meant to reuse this assembly with the tangent, but today it silently gets nothing. I could add an explicit branch for 2, but then any later algorithm value would hit the same hole. I'd rather special-case 1 as the only elastic path and let everything else, 0 included, fall back to the tangent call. That is safe because every element type overrides calculateStiffnessForce. The new Spring1DOF clips its force and softens its tangent there, and NodeToNodeSpring just delegates.

I also need to rewrite the doc comment, which currently says other values leave the matrices zero. Whether other assembly routines have the same two-way branch still needs a look. A test should assemble one element with SolverAlgorithm 2 and check that the stiffness is nonzero and equals the tangent from algorithm 0. It should also confirm that algorithm 1 still uses the elastic stiffness, for example a yielded Spring1DOF keeping k rather than cof·k.